The two currency-balance routines in DirectRecipes are hard to read and easy to get wrong. The local names for the debit-side and credit-side currency fields, the currency name lookup, and the per-row currency references are terse and nearly identical. One pair differs by a single transposed letter, and the first routine uses a different letter scheme from the second. A reviewer cannot tell at a glance which side a value belongs to. I want these names to say plainly what each one holds, the same way in both routines, with no change in behaviour or output.

Both routines start by calling ResolveCurrencyDim and unpacking its result into three locals: the debit-side currency field name from dim.dt, the credit-side one from dim.ct, and the reference-to-name dictionary from dim.rep. The first routine calls these cfd, cdf and dcur, and the second uses the same three. For each register row, the first routine reads the two currency references into cF and cC. The second reads them into cD and cC. These references become the second element of the (account, currency) keys for the balance, ruble-sum, opening-balance and turnover dictionaries. Later, dcur turns a 32-character hex reference into a currency name.

Nothing here is broken yet, but the names set a trap. cfd and cdf differ only in the order of two letters, and neither says which one is debit. In the first routine the debit reference is cF, which hints at nothing. In the second routine the same value is cD. Anyone touching the debit/credit split, for example the place where the credit leg uses vt2 and the credit currency, could easily swap the two fields and still produce code that compiles and looks plausible. The sign conventions already need comments to follow, so the names should not add more confusion.

My plan is a pure rename with one vocabulary shared by both routines. The field names become curDtF and curCtF, which follow the existing DT and CT suffixes on vcol and vcol2 and on _ACCOUNTDTRREF and _ACCOUNTCTRREF. The dictionary becomes curNames. The per-row references become curRefDt and curRefCt. I considered two alternatives. One is to keep the tuple from ResolveCurrencyDim and read dim.dt, dim.ct and dim.rep directly at each use. That avoids locals, but it makes the null checks and the per-row reads noisier. The other is to pull the shared setup into a helper. That changes more structure than a readability fix needs, and the two routines differ in how they treat a missing currency field.

That difference has to survive. The first routine tolerates a null field and falls back to an empty reference. Such rows still accumulate under an empty currency key and are dropped later because the name lookup gives an empty string. The second routine returns an empty result early if either field is null, and it reads both references unconditionally. I keep the null-conditional reads in the first routine and the early return in the second exactly as they are, changing only the identifiers. The 32-character length guard before the dictionary lookup also stays as it is. So does the regex that excludes the local currency.

Nothing outside these two methods refers to these locals, so no other code should need to change. I still want to search the file for any leftover cfd, cdf, dcur, cF, cC or cD. A stale reference would not compile, but a shadowed name in a lambda or nearby scope could still cause trouble. The comments mention only the credit leg and credit turnover in general terms, so they stay accurate.

Tests should show the output is unchanged. I would use a posting whose debit and credit legs carry different currencies and confirm each amount lands under its own currency: the debit value vt under the debit currency and the negated credit value vt2 under the credit currency. In the period routine, the opening balance, debit turnover and positive credit turnover should combine as the comment's example says, with 100, 40 and 70 giving 70. A case with a missing currency field should show the first routine dropping the lines and the second returning an empty result.